The ScaleMode enum carries several duplicate opaque aliases (hse, hsf, hsh, hsi, heb, hec, hed, hee, hef, hsg) for the same numeric slots as the readable names. Renderers use these cryptic names, so their SeriesIndex overrides and comments are hard to read. All renderers should refer to the descriptive members, and the opaque aliases should go away, with no change in behaviour.

In this renderer, SeriesIndex returns 2 for hse and 0 for hsf and hsh. SeriesIndexA builds indices 0..n-1 for hsf or hsh, where n is SeriesIndex(hse). In the enum, hse equals values (0), hsf equals yvalues (1) and hsh equals YValue (3). Renaming the cases to values, yvalues and YValue keeps every comparison and switch label on the same integer, so behaviour stays the same. I need to keep the mapping exact. hsh maps to YValue, not xvalues, and xvalues is the one that equals 2. I also update the doc comments so they stop naming the old aliases.

Once the aliases are dropped from ScaleMode, every other use has to move over too, or the build breaks. That covers the stacked renderer, the HLOC renderer and its legend comment, the bar drawing code, and the switches that used heb/hec/hed/hee and hsi (which becomes YEnd). A project-wide search should confirm that no uses remain. Deleting the aliases, rather than just marking them obsolete, stops them from coming back. A test should pin SeriesIndex results per mode: values gives 2, yvalues and YValue give 0, and other modes give -1. It should also check that SeriesIndexA returns 0 and 1 for yvalues.